In the GetHashCode methods of MSceneSpawnEntityData and MSceneMonsterAllianceData, the repeated-field members positionList_ and waveIds_ are cast to object before GetHashCode is called. This cast adds noise and hides intent. The code should read as plain generated protobuf code, and the hash results must stay the same.

Right now, MSceneSpawnEntityData.GetHashCode mixes in ((object) positionList_).GetHashCode(), and MSceneMonsterAllianceData does the same with waveIds_. GetHashCode is virtual. The override that runs is picked from the runtime type, not from the static type of the reference, so the cast to object changes nothing about which method is called. I can drop the cast and call the method on the field directly. The hash values stay exactly as they are. The rest of the method logic also stays as it is: the list is always mixed in, and scalars only when they are non-zero. The same kind of cleanup is happening in other generated message files, for example casts on Add, on enum zero comparisons, and on WriteRawTag. Doing it here keeps the style consistent.

The one case to think about is a collection type that hides GetHashCode with `new` instead of overriding it. The cast would then change which method is chosen. That is unlikely for a repeated-field collection, but I should probably confirm it. A test should check that the hash for equal messages, including messages with empty lists, is the same before and after the cleanup. It should also check that equal messages still give equal hashes.